OperateActGroup sends wrong bytes once it has been serialized. After the first send, a later change to a field does not go out correctly. This covers a setter, one of the abgd, hint or daMatchsWhereId properties, or a server update merged in with ParseFrom. The message still reports the size it had before the change. A group that gains an open time or a hint after it was first sent therefore goes out wrong on the next send. Any change to a field must count toward the size of the next serialization, however the change was made.

OperateActGroup keeps its serialized size in memoizedSerializedSize, which starts at -1 to mean "not yet computed". The comment on that field says the cache is never reset. The first call that asks for SerializedSize stores a number, and every later call returns it. The Set methods, from SetId through SetOpencondation, only set their has-flag and backing field. The abgd, hint and daMatchsWhereId property setters do the same. MergeFrom reads tags into the existing message and also leaves the cache alone. So any message that is serialized, changed, then serialized again reports the old size. ToByteArray probably relies on that size to lay out the output, so the bytes come out truncated or misframed.

I could drop the memo and recompute the size on every call. That is the simplest way to be correct. But the memo exists to avoid walking every field twice per send, once to size and once to write, and the fix does not need to give that up. The cache stays, and each place that changes a field marks it stale by setting it back to -1. That keeps the -1 sentinel the size code already understands, so the sizing logic itself does not change. The doc comment on memoizedSerializedSize has to change too, since it would otherwise describe the bug as intended.

The mutation points are every Set method, the three property setters for fields 15, 16 and 17, and MergeFrom. For the setters, the reset goes next to the has-flag assignment, so a setter that marks a field present also invalidates the size. For MergeFrom, the target is the returnMessage cast from extensionRegistry, not a new object. The loop probably writes the backing fields directly for each tag rather than going through the setters. A single reset on returnMessage before the loop covers every tag path, including tags that are skipped, without touching each case. Nothing inside the loop asks for the size, so resetting at the top is enough.

There are edge cases. Setting a field to the value it already holds still clears the cache, which only costs one recomputation. An object initializer sets fields before any size exists, so the reset there is harmless. The public properties the initializer uses, such as Activity_group_id or Open_time, probably forward to the Set methods. That still needs a check, because a property that writes the backing field itself would skip the reset. Other generated messages in the project probably share this pattern and may need the same treatment, but this change is limited to OperateActGroup.

The test should follow the real sequence that breaks. Build a group with an id and a title, and call ToByteArray once so the size is cached. Then set Open_time and serialize again, and check that a fresh parse sees the id, the title and the new open time. Next, merge a second message that carries only hint into the same group with ParseFrom, and serialize once more. The parsed result must hold all four values.

Both checks matter, because the setter path and the merge path are separate ways to leave the cache stale. A fix that covers only the setters would still fail the merged case. It is worth choosing an open time that needs a multi-byte varint, such as 1700000000123. That way the size difference is large enough for a stale size to show up as a failure rather than pass by chance.